The context type's hash code is based on the snapshot offset, which its equality check never compares. Two equal contexts can therefore hash differently, so the type breaks when used as a dictionary or set key. The hash should agree with equality.

Right now GetHashCode returns the hash of SnapshotOffset, and a comment admits that Equals never compares the offset. That breaks the basic contract: equal objects must produce equal hash codes. Two contexts that Equals treats as the same but whose offsets differ will land in different buckets. Lookups in a dictionary or set then miss, and duplicates can slip in. The comment only warns callers off instead of fixing the problem.

The fix is to hash something that Equals actually compares. I plan to use InitializationSnapshotRange, on the belief that Equals compares it. I still need to check Equals to confirm that, because if it doesn't, the fix is no better than the current code. Hashing a single field is weaker than combining every compared field, but that is allowed: equal objects still hash alike. I will also drop the warning comment and reword the summary. A test should build two equal contexts with different offsets and assert that their hash codes match.